The robot chick boss's attack sequence misbehaves in two ways. If its wind-up (preAttack) animation runs longer than half a second, the half-second fallback timer still advances and cuts it short. If the chick has no attack animation at all, finishing the sequence touches a missing object. The wind-up should always play to its end, and a chick without an attack animation should still finish the sequence and fire its attack callback.

In state 0 of cntAttackState, the else branch is reached both when preAttack is missing and while it is still playing. In both cases it adds Time.deltaTime to cntTime, and once cntTime reaches 0.5 it moves on. So a wind-up longer than half a second is cut off by a timer that was only meant to replace a missing preAttack. The old comment says cntTime is reset only on the path without preAttack, which points to the same mix-up. I am narrowing that branch to preAttack==null, so a wind-up that is present only ends through the branch that handles it. I am also rewriting the comments to match: cntTime is reset in ChangeAnimation.

State 1 calls attack.isPlaying and then swaps attack for attackLoop with no null check, so a chick without an attack clip throws there. I treat a missing attack as already finished and skip the swap, which leaves the up loop active. cntAttackState still goes back to -1 and onAttackCallback still fires, so the controller is never left waiting.

Separately, BChickController's AnimHurt now returns early during ATTACK, so hits no longer break into a running sequence. A test should check that a preAttack longer than half a second plays to its end before the attack starts. It should also check that with no attack clip, the sequence ends without an exception and the callback fires exactly once.